The smart bot is out of step with the rest of the core after the recent renames, so the project probably does not build. It still refers to the old name for the shooting card effect, its ghost "see roles" action passes its ghost code through an argument that the play command probably no longer accepts, and its rule for turning down a Duel from a friend checks a request kind that a duel probably does not raise, so the decline never fires. I want the bot to build and to behave as its comments describe: shoot cards count as hostile and are wanted when ammo is low, and friendly duels are declined while healthy.

SmartBot matches on CardEffect.Bang in two places. In the shop scoring it adds 3 to a card's value when ammo is at 1 or less, and IsHostile uses it to class a play as an attack. The core now names this effect Shot: the simulation's stats code no longer counts shots from a Bang CardPlayed event but from a separate Fired event. So both checks should match CardEffect.Shot, and the scoring and hostility logic stay as they are.

The Duel decline in the respond path needs the most care. The comment says a Duel from a friend is declined only while life is above 2. The condition requires RequestKind.DiscardShot together with a cause whose effect is Duel, negative Enmity toward the source, and Self.Life > 2. A duel probably raises a request of kind RequestKind.Duel and not a discard-shot request, so the first clause probably never holds and the bot always falls through to BotLogic.Respond. I will change the kind to RequestKind.Duel and keep the life and enmity parts exactly as they are. That way a badly hurt bot still answers normally, and a bot whose enmity toward the source is not negative still answers too. When the decline fires, the bot responds with BotCode.Decline, which is -1, the same as None.

For the ghost "see roles" action, BotCommand.Play is called with a named argument `code:`. The Haunt command has to carry Game.GhostCode(GhostAct.SeeRoles) in the command's target card, so the argument should be `targetCard:`. Other ghost actions further down that build Haunt commands still need a look to make sure they use the same parameter name.

Tests should cover four cases. A bot with 1 ammo should rank a Shot card above a card of equal base value. A Duel request from a friend should produce a Decline at life 3 and a normal answer at life 2. A Duel request from an enemy should get a normal answer. A ghost that is allowed to see roles should emit a Haunt command whose target card equals the ghost code.